When I assign a meaning unit whose text has a trailing or leading space, such as "Long wait ", the window can fail to match or show the unit I just created. The unit is stored trimmed, but it is looked up by the untrimmed text. Rephrasing to a padded name has the same lookup problem. Also, after assigning or rephrasing, the window's own copy of the document lines stays stale, so memo refreshes and printing show old meaning units. Lookups should ignore the padding, and the window should use the freshly reloaded lines.

In the handler that assigns a meaning unit to the selection, the combo box text is checked with Trim for emptiness, and the new unit is created with the trimmed text. Both lookups by text, before and after creation, pass the raw text, though. For "Long wait " the first lookup finds nothing. A unit "Long wait" is created, and the second lookup still misses, so MeaningUnitId probably stays 0. The fix is to trim the text in both lookups so they match what NewMeaningUnit stores. The same mismatch is in RephraseMeaningUnitForm, where the existence check uses NewMUTextBox.Text untrimmed. It needs the same change there, or an existing unit could be missed.

The second problem is the form's CurrentDocument field. After LoadDocument, CurrentProject.CurrentDocument.Lines is a new table, but the form keeps pointing at the old one. Whatever reads that field, such as memo refreshes and printing, probably sees stale data. I reassign the field right after the reload, before UpdateMeaningUnitForSelection. In the rephrase path I do it only when the field is already set, so a form with no open document does not suddenly get one. I prefer reassigning over having every reader go through CurrentProject, because the field is used in many places.

Tests should pin these behaviours. Assigning "Long wait " to the first two rows should show "Long wait", "|" and "" in both the table and the grid. The form's CurrentDocument should be the same object as CurrentProject.CurrentDocument.Lines. Rephrasing to "Rephrased " should resolve to the trimmed unit.